The chain, module and laser code test and set system register bits through raw hex masks such as 0x0100, 0x0001, 0x4000 and 0xBFFF, with casts to ushort and back. The default search uses a literal 0x1A channel, the module scan stops at a bare 6, and the register parser copies its records through throwaway variables. This is hard to read and easy to get wrong when a bit is added or moved. I want the same behaviour expressed through the library's own enum values, without the casts or redundant copies, so the intent is clear at each call site.

The code works, but it hides what it means. `AutoStream()` casts the coordinator's `SystemRegister` to ushort and masks it with 0x0100. `PacketLoss` does the same with 0x0001. In the other files, `LaserSensorMode`, `AlternativePriority` and the laser `Enable` property read 0x4000 and 0x8000 the same way. They clear those bits with hand-computed complements, 0xBFFF and 0x7FFF, and then cast back to `ZalriViaSystemRegister`. A reader has to know the register layout to tell which flag is meant. A wrong complement would quietly clear the wrong bit.

My fix is to operate on the enum directly. C# allows &, | and ~ on enum values. So `(SystemRegister & ZalriViaSystemRegister.AutoStream) == ZalriViaSystemRegister.AutoStream` says what it tests, and `meta &= ~ZalriViaSystemRegister.LaserSensorMode` makes the complement follow the member instead of a second literal. I could have kept the ushort arithmetic and added named constants. That would still need the cast round trip, though, and would duplicate the enum. The one thing I must check is that the members hold the old values: AutoStream is 0x0100, RecFail is 0x0001, LaserSensorMode is 0x4000 and AlternativePriority is 0x8000. The enum's underlying type should also be 16 bits, so that ~ gives the same result as the old masks.

The same idea applies elsewhere. `Search(ulong)` builds its channel by casting the byte 0x1A. I want to pass `ZalriViaRfChannel.Channel1`, which is only correct if that member's value is 0x1A, so I need to confirm it. The comment then says "Channel 1" rather than a hex number. The module scan in `searchDelegate` stops at `(byte)module <= 6`. Comparing against `ZalriViaModule.Tilt` reads better, provided Tilt is 6 and is the last module in order after Boom. `SelfCheck()` passes `new ZalriViaSelfCheck()`, which is the zero value. `ZalriViaSelfCheck.None` is equivalent only if None is 0, which I should check.

Some changes are pure noise removal. In the serial number code, `address` is already a ulong, so `(ulong)(address << 1)` is a redundant cast. The mask in the module decoding is likewise already ulong. Dropping these casts leaves the shift-left-one, shift-right-17 extraction and the all-ones check unchanged. The module0/module1 comparison and its exception also stay as they are.

In the register parser, each sensor record is created as `temp`, copied into `tmp`, filled in, copied back, and then added. If the record type is a struct, those copies are harmless but pointless. If it is a class, they are aliases. Either way, filling `tmp` and adding it gives the same element. The ArrayList boxes a struct at the moment of `Add`, after the fields are set, so nothing is lost. I need to confirm that `tmp` is declared with the record type earlier in the method. The outer `tmp1`/`temp1` pair collapses to a single initialised variable in the same way.

For tests, I want the serial number extraction pinned on a normal address and on one whose serial bits are all ones, which must give 0. Module decoding should be pinned for agreeing bytes and for mismatched bytes that throw. `AutoStream` and `PacketLoss` should be checked with each bit set and clear. Setting and clearing laser enable and alternative priority must leave every other register bit intact. The default search should go to channel 0x1A, the scan should visit Boom through Tilt inclusive, and the parsed sensor array should match the register words and end with the coordinator status.